Closing the main window with the window manager's close button quits straight away. File > Exit first asks whether to save a modified project and lets the user cancel. Closing the main window should behave exactly like File > Exit: ask the same question and, on Cancel, keep the program and its window running.

Today the BeforeClose handler for each workspace's window calls Close(workspace). For the main window, that calls Quit() directly. Quit never runs the Exit operation, so the "project has been modified" prompt is skipped and there is no chance to cancel. Copying the save prompt into Close would duplicate Exit's logic and could drift from it, so I'll route through it instead. I'll pass the WindowCloseEventArgs into Close. When the main window is closing and we're not already shutting down, I'll set InterruptClose and invoke Standard.ExitOperation. If the user confirms, Exit's own quit closes the window, and by then IsShuttingDown is true, so the second BeforeClose lets the close through instead of looping.

Shutdown now runs while the window is still open. So in the quit loop I'll also close each workspace's floating panes after AboutToShutDown. The window manager's CloseAllFloatingPanes probably needs to go through the floated state's CloseFloatingPane so the state stays consistent. A test should modify the project, close the main form, answer Cancel on the dialog, and assert that the modified-project text was asked, IsShuttingDown is false, and the window is still visible.